The generated serializers name the config serializer interface and field-info type with hard-coded namespaces, and they disagree: most say CALTAVIA, some say CALTAVIA.Config. Every generated file should compile against the one real location of these types, wherever it lives.

Each generated array serializer, such as ArrayMonsterBirthPointTemplate_MonsterWeightSerializer, implements CALTAVIA.IConfigSerializer and exposes Fields as CALTAVIA.ConfigFieldInfo[]. Its explicit Read and Write also carry the qualified name. ConfDailyTaskTabSerializer instead uses CALTAVIA.Config.IConfigSerializer. Only one of these prefixes can match where the types really are, so part of the generated output fails to build. I could choose one prefix and emit it everywhere. That ties every file to a namespace again, though, and it breaks the next time the types move.

My plan is to emit the bare names IConfigSerializer and ConfigFieldInfo. The serializer classes sit in CALTAVIA.Generated, so those names resolve through the enclosing CALTAVIA namespace. If the types are in CALTAVIA.Config, they need a using directive instead. I still need to check which case applies, and probably to have the generator write that using line. The generator template must change along with the output files. Casts such as Metadata.LootItem[] and Anim.Config.PlayActionParam[] keep their qualifiers. One risk: a second type named IConfigSerializer in scope would make the bare name ambiguous. A test should regenerate everything, compile it, and round-trip one array serializer through the IConfigSerializer interface.